The collab session hardcodes the "scene:" key prefix in several places: when ordering pushes and when handling conflicts. Other files repeat their own magic strings and limits too. I want these literals gone so that the prefix has one authoritative definition. If the key format changes, the session should then stay consistent with the engine.

CollabSession checks for "scene:" with an ordinal StartsWith in two places. The push loop uses it to sort scene changes ahead of other objects, so scenes go out first. The conflict handler uses it to drop a conflicted scene key from Held and to recover the scene id into LostWork by slicing off the prefix length. The slice uses "scene:".Length separately from the comparison, so the two can drift apart. CollabEngine produces these keys, so it should own the prefix. I'll expose it there as ScenePrefix and reference it in all three spots. I'm not adding a helper method on the session. The matching elsewhere in the codebase probably needs a look too, including wherever CollabEngine builds scene keys.

Behaviour must not change. Ordering stays ordinal and case-sensitive, batching limits stay as they are, and LostWork still gets the bare id. A test should confirm that a conflicted scene item clears Held and sets LostWork to the id without the prefix, and that scene changes are pushed before non-scene ones.